When ITS.exe sends a file over SFTP, both transfer paths (the Zennonia FlowSsh one and the other session-based one) accept whatever host key the server presents. They should connect only to the server whose SHA-256 fingerprint is set in the `SshHostKeyFingerprint` setting of ITS.exe.config, and refuse any other. Separately, when a send fails at connect time, for example on a wrong password, the claims file is left under its temporary name. It should always end up back under its original name, with nothing uploaded, so the user can simply retry.

Right now the session-based send sets `SshHostKeyPolicy.GiveUpSecurity` with `GiveUpSecurityAndAcceptAnySshHostKey`. The Zennonia host-key handler logs the key's fingerprints and returns true unconditionally. Both need to consult the `SshHostKeyFingerprint` app setting. The session options can take it directly as `SshHostKeyFingerprint`. The handler has to read it from `ConfigurationManager` and accept the presented key only when that setting ends with the key's SHA-256 fingerprint, rejecting the key when the setting is absent.

The rename bug comes from the send flow. The file is renamed before upload and only moved back at the end of the happy path. In the session-based send, `session.Open` throws on a bad password or a rejected key, so the `File.Move` back is never reached. I'll wrap the open and transfer in try/finally so the rename back always runs. While I'm there, I'll reset `FTPResponse` before collecting failure messages so they don't pile up across calls. The Zennonia path returns false early after connect and channel-open errors without restoring the name, so each of those early returns needs its own move back. I should still check whether any other early exit in that method skips it too.

For the tests, ITS.exe reads the fingerprint from ITS.exe.config beside the exe. Each test therefore first writes the test server's real fingerprint into that setting with a regex replace on the `value` attribute. I'll replace the old wrong-password fact with a theory over both paths. With a wrong password it should see the path-specific error message ("SSH authentication failed: " or "Connection failed. Permission denied") and the directory holding only the original file. After I set a bogus fingerprint, a run with the right password should report "Host key could not be verified", leave the upload folder empty, and again leave only the original file.